The method that fetches an MP3 address for a song id is written as one long line: a try/catch with every statement crammed together and the variables declared empty up front. It is hard to read, review or step through in a debugger. The class also forces the runtime never to inline its methods, for no clear reason, and carries an import that only that setting needs. I want this code laid out as ordinary readable C#, with that setting dropped. Callers must see exactly the same results, including the empty fallback on failure.

Today `GetMp3Url` builds a timestamp with `NewC.ConvertDateTimeInt`, an MD5 key from `PublicConfig.AppID`, the `Cid`, the time and `PublicConfig.SK`, and a URL from `PublicConfig.HttpProt`. It calls `NewC.GET_HTTP`, parses the JSON into a dictionary and copies `Code`, `Msg` and `Data` into a `ReturnData`. Any exception gives a `ReturnData` with `Code` 0 and empty `Msg` and `Data`. All of this sits on one line, and `key`, `url`, `json` and `result` are declared first and assigned later. I plan to split it into one statement per line and declare each variable where it is first assigned. I will keep the format strings, their argument order and the catch-all fallback exactly as they are, so the request and the result do not change.

Both `GetMp3Url` and `analysisClick` carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in this class needs it. The only thing it changes is whether the JIT may inline these small methods. I will remove both attributes and the `System.Runtime.CompilerServices` import that exists only for them. One thing still needs a look: whether any code elsewhere depends on these frames showing up in stack traces, for example through caller inspection. I doubt it, but I will search before I drop the attributes. I am leaving `analysisClick`'s body alone, because its logic is not part of this cleanup.

This is a layout change, so a test should check that behaviour holds. A well-formed JSON reply should map `Code`, `Msg` and `Data` as before, and malformed JSON or a missing key should still return code 0 with empty strings. A related cleanup elsewhere replaces a redundant ternary in the Bilibili login check with a direct comparison, which is the same kind of tidy-up.